Kitchen and bill tickets print wrong on our printers. Every ticket starts with a stray character. Any accented or symbol text comes out as garbage, and the paper is not fed and cut cleanly at the end. When an item name is too long and wraps, one letter goes missing at the break. The order-number lookup reads the bill date by the machine's regional settings, so it picks the wrong day or fails on some installs. Under Mono, the graphics receipt loses every line after the first few on a page. Tickets should print fully and correctly everywhere.

The raw ESC/POS tickets are built as one string and then written with binaryWriter.Write(str). That overload puts a length prefix in front of the text and encodes the text as UTF-8. The memory stream goes straight to the printer, so the prefix prints as a junk character. Any non-ASCII character turns into several bytes the printer reads in its own code page. After the string, the code writes only the bytes 66 and 3. Without a leading GS those are not a cut command, so the printer has no proper feed-and-cut. I want to send the string as code page 437 bytes, which most ESC/POS printers use by default, with no prefix. Then I write 29 and 86 (GS V) before the existing 66 and 3, so the tail becomes GS V 66 3, feed and cut. ESC i stays where it is. Encoding.GetEncoding(437) needs to be available on the runtime we ship on. Mono has it, but on other runtimes it probably needs a provider registered, so I should check that.

The wrapping bug is an off-by-one. The first line takes Substring(0, 36), which is indexes 0 to 35. The continuation takes Substring(37), so index 36 is never printed. Both branches need Substring(36), including the indented one that pads to 35. The branch is reached only when the name is longer than the first-line width, so Substring(36) cannot run past the end. The bill printer elsewhere already splits at 25 and resumes at 25, which is the right pattern. The same class has a PadLeft/PadRight mix-up in quantity alignment that should be fixed alongside.

For the date, Convert.ToDateTime(dt) parses with the current culture. dt arrives as dd/MM/yyyy text. On a month-first culture, days up to 12 silently swap with the month, and later days throw. Either way, the POS_AGG_Order lookup finds the wrong rows or aborts the ticket. I will use DateTime.ParseExact(dt, "dd/MM/yyyy", null) at every place this query is built, including the parameterised one in another class. One caveat: with a null provider, "/" in the format means the current culture's date separator. On a culture that uses another separator, the parse may still fail, and I need to check that. A malformed dt still throws. I expect it to hit the same failure path as before, but that needs a look.

I considered parsing with an invariant or fixed culture instead. The format dt actually has is fixed, though, so stating it outright is the clearest fix. It also makes the code comments describe the real contract.

The GDI receipt sets StringFormatFlags.LineLimit on its draw format. Each row is drawn into a rectangle whose height was measured for that text, so whole lines already fit without the flag. On Mono's printer graphics, LineLimit drops every line below the first few of the page. I will drop the flag and leave a comment explaining why. Trimming and alignment stay as they are.

Tests should cover a few cases. An item name of 37 or more characters should print both parts with nothing lost at index 36. A dt like "13/02/2024" should become "2024/02/13" under an en-US culture. The ticket's byte output should start with the first text byte with no prefix, and it should end with ESC i followed by 29, 86, 66, 3. A non-ASCII character should encode to its single code page 437 byte.